The end-to-end test for importing a model and saving material styles skips the size step. It makes the new asset by calling the AddAsset API helper directly, with whatever category, size and attach layer the pending asset already holds. So nothing checks that the real size screen, reached from the model editor's "adjust size" button, turns a picked category, a wall placement and a scale factor into an asset. Drive that screen the way a user would, then confirm that one asset is created, that the flow returns to the editor, and that the saved asset keeps those choices.

Right now the test waits for the uploaded file to get a Guid. It then calls Lanvafen.HouseBox.APIHelper.AddAsset itself, passing the fields already on personalAssetDetail, and waits for asset.Id to be set. A comment says this copies what NewSetSize's "go edit" does, because that step is not in the orientation screen's prefab. So the test goes around the UI. If the size panel dropped the category, ignored the placement or saved the wrong size, the test would still pass.

I want the test to go through the flow a user would. It opens the ModelEditView through ui.GetController and invokes its adjustSizeBtn. Then it takes the AdjustOrientationView and finds the "AdjustSizePanel" child. It runs a frame so the panel can set itself up, clicks bg/ClassifyBtn and runs another frame. In SelectClass it picks a category. I choose one from WebConfigHelper.Category.Categorys whose AttributeOptions contain a major category id. That way the second-level grid has a toggle for it, matched by parsing each toggle's name as an int. The third-level toggle is found by the category's Id. I turn on the QMBtn toggle under PlacePosition for the wall, type "2" into CustomInput and click goEditBtn. The hierarchy paths are my best reading of the prefab and still need checking against it. If the size panel is built lazily, the frames I run may not be enough.

I don't want to keep calling the helper and only add checks around it. That would still test the helper and not the screen. The old comment suggested the size step was not reachable from the orientation prefab. Going through adjustSizeBtn, it should be reachable. If the panel turns out to be missing there, the test will fail, and it should.

Edge cases matter here. The AddAsset call has to happen exactly once. So I read program.Calls("AddAsset") before the click and expect one more after it, which catches a double submit. After "go edit" the orientation view has to be inactive and the editor active again. The category pick depends on the config: First throws if no category links to a major category. That is acceptable, because it points to a bad fixture and not a false pass.

The checks at the end go on the saved detail from GetPersonalAssetDetail. The Category has to equal the picked category's Id. AttachLayerId has to equal WebConfigHelper.GetAttachLayerId(AttachLayer.QM). The x of the parsed Size has to be 200, to one decimal place. That is twice the test file's 1 m width, since I expect the size to be stored in centimetres. Nothing outside this test needs to change. The existing material-style checks stay as they are and now run on an asset the real screen created.